The conversion forms' band helper needs to report values it sets on cells in code, and not only values the user typed into a node. Today the cell-value event carries only a node and a column. It cannot say which element changed, what the old value was, or which library items were picked.

Today SetNodeValueEventArgs wraps a node and a column. Its NewValue forwards to Value, and SetValue writes into the node's cell. That works when the user edits a node. The band helper in the conversion forms also sets values on an element's cell directly, though, and that element may have no node in hand. I am adding a constructor that takes the element, the column and the value. It passes a null node to the base.

The element property returns the stored element and otherwise falls back to the node's Tag cast to Element. Callers that only ever set a node keep working. When both are null, it returns null.

I am also adding oldVal, so undo and extension callbacks can compare against the previous value. The nested SelectArgs holds the picked library objects. It defaults to an empty array, so typed values need no null check.

SetValue with a null node probably needs a look, since the code-built path has no node to write to.

Tests should pin down that element resolves from the node's Tag, that an explicitly passed element wins, and that selectedObjs starts out empty.